Sagas started from a command never clean up correctly. Their purges run only when the lifetime scope itself is torn down, when the views and operations they touch may no longer resolve. The Organize saga also purges its move operation twice and never purges its copy operation.

Right now the handler resolves TSaga from the scope, calls StartWith with the command cast to dynamic, and leaves disposal to the scope. The saga's _Dispose then runs during the scope's own teardown. Purges that reach back into the container at that point probably fail, or see things already disposed. Any such failure is lost, because nothing but the scope's cleanup ever triggers it. I'll wrap the resolved saga in a using block inside the existing try. It then disposes while the scope is still alive, and any exception still lands in the Logger.Error catch and not at the publisher.

This assumes TSaga is IDisposable, which I need to check against the generic constraint. When the scope later disposes the same instance, the second call must be harmless, so the guard in the dispose base needs a look. While here, the Organize saga's _Dispose must purge fCopy as well as fMove. A test should check that fClipboardView, fOrganizeView, fCopy and fMove are each purged exactly once.